The network drive reconnector uses the placeholder name "foo" as the loop variable in several places: where it logs the mapped drives, remaps the unmapped ones, builds the per-drive status dictionary, fills the GUI drive letter and status lists, and builds the status dialog text. Because every loop uses the same meaningless name, anyone reading or maintaining the code has to work out what each loop holds. Each loop variable should say what it stands for, such as a mapped drive, an unmapped drive or a drive entry. Behaviour, logging output and displayed text must stay exactly the same.

Several foreach loops in this class use a variable called foo, and its type differs from loop to loop. In the first loop it is a String from the MappedDrives array of _netDrive, and the loop only writes "Mapped: " plus the value to the debug log. In the loop over unmappedDrives it is a KeyValuePair<String, NetResource>: its Key is the drive letter and Value.lpRemoteName is the share. Inside a lock on _netDrive, that loop sets LocalDrive, Persistent, SaveCredentials and ShareName and then calls MapDrive. In getDriveStatus it is again a KeyValuePair<String, NetResource>, this time over wnetres, and the method records whether mappedDrives contains the key followed by a backslash. In the GUI list fill and in the status dialog it is a KeyValuePair<String, bool> from getDriveStatus.

There is no functional bug here. The problem is readability. One placeholder name covers three different shapes of data, so a reader has to look back at each loop header to learn whether foo.Key is a drive letter and whether foo.Value is a NetResource or a bool. The remap loop is where this hurts most, because it changes shared state on _netDrive under a lock.

My plan is a pure rename that leaves every expression, log string and condition as it is. I use mappedDrive for the String loop and unmappedDrive for the loop over unmappedDrives, because those names match the collections they walk. I use drive for the three KeyValuePair loops over drive status or resources. I considered pulling Key and Value into locals such as driveLetter and remoteName. I decided against it, because that adds lines and invites small changes in behaviour, while a rename is enough to make the intent clear. Changing the types to var or rewriting the loops as LINQ would also go past the goal.

The risks are small, but I still check them. Each loop variable is scoped to its own foreach, so reusing drive in three separate methods cannot clash. I also need to confirm that no method already has a local or field called drive, mappedDrive or unmappedDrive that the new name would shadow or collide with. In the first method, the outer array is named mappedDrives and the loop variable mappedDrive, which differ only by the final s. That is a normal C# idiom, but I have to make sure the foreach still iterates mappedDrives and that the Logdebug call uses the singular. The cast to string on ShareName and the call to lpRemoteName.ToString() stay exactly as they are.

Nothing outside these loops refers to the variable names, so no other code needs to change. No new test is strictly needed, because behaviour is unchanged. Any existing checks of the debug log text, of the drive status dictionary contents (keys mapped to true or false depending on whether the key plus a backslash appears in MappedDrives), and of the "connected"/"disconnected" strings in the GUI list and dialog should still pass unchanged. A clean build is the main confirmation that every reference was renamed and none was left pointing at foo.